The workloadGroups field on GetEligiblePlanFilterResp is still typed against AppMsg.WorkloadGroup. Related message classes, such as PlanWorkloads with the same workloadGroups field and ProtoMember 2534443, are being moved to CVModelsMsg.WorkloadGroup. The response should use the CVModelsMsg enum everywhere: the declared list type, the serialization metadata, the value accessors and the per-field attributes. Then a list built against the new type can pass between these messages without a cast failure. The field id, the XML element name and the enum-valued nature of the list items should stay as they are.

Today GetEligiblePlanFilterResp declares workloadGroupsField and the workloadGroups property as a List of AppMsg.WorkloadGroup. The ListAttribute string names "AppMsg.WorkloadGroup" in two places: once on the property, and once in the attribute lookup that returns it for AttributeEnum.ListAttribute. getFieldValue, under case 3 for fieldId 2534443, hands back a fresh empty list of that type and returns false when the property is null. setFieldValue casts the incoming object to the same list type. The element-instance method returns default(AppMsg.WorkloadGroup), because the items are enum values rather than objects.

The need comes from the neighbouring messages. PlanWorkloads now types the same field, id 2534443, as a List of CVModelsMsg.WorkloadGroup. Other enums and types that used to live in AppMsg are moving too, for example ActivityControlOptions and CloudVMPowerManagementInfo. If this response is left on AppMsg, the two messages disagree on the field's type. The risk is worst in setFieldValue: a generic List cast does not convert between two different element types, so passing a CVModelsMsg list into this class would throw InvalidCastException. Even if both enums have the same underlying values, List<A> and List<B> are unrelated types.

I will rename the type consistently rather than add an adapter or a conversion in setFieldValue. The code is a plain generated-style message class, and the string in ListAttribute is probably used to resolve the element type by name. A half-change would leave the string and the CLR type out of step. So every reference changes together: the field, the property, both ListAttribute strings, the empty-list construction, the cast and the default element value. The XmlElementAttribute name "workloadGroups", the Unqualified form, the ProtoMember 2534443 and the case-3 bucket all stay as they are, so the wire format is unchanged.

Edge cases: the null path still returns an empty list that is not stored, and still returns false. The default element stays an enum default, not an object, and the comment about that still holds. I should check that CVModelsMsg.WorkloadGroup is really an enum with the same members and numeric values as the AppMsg one. Otherwise previously serialized values would decode differently. Any callers that build lists for this property probably need their element type updated too. A text search for "AppMsg.WorkloadGroup" should turn up the remaining spots.

A test should set workloadGroups through setFieldValue(2534443, ...) with a List of CVModelsMsg.WorkloadGroup and read it back through getFieldValue. It should check that a null property yields an empty list and false, that the element instance is default(CVModelsMsg.WorkloadGroup), and that the list attribute reports "CVModelsMsg.WorkloadGroup". A round-trip serialization check comparing element names before and after would pin down wire compatibility.